Two problems in the connection settings form. First, after I edit a COM-port connection's properties in the wizard and confirm, the form keeps using the old settings, so the new ones do not stick. Second, when an existing radio connection is loaded, its saved reference antenna is sometimes lost or overwritten. Both edited COM settings and stored antenna choices should hold.

When the property wizard returns OK for a COM-port connection, only m_rtProfile.Device.DeviceConnection gets the new comPortSettings. The form's own m_comPortConnection field still points at the previous object. Anything later in the form that reads that field probably sees stale settings. I will assign comPortSettings to m_comPortConnection in the same branch, next to the profile assignment. The Bluetooth branch probably needs the same check, but I will look at it separately.

For the radio connection, the load code selects cmbDevice before it reads ReferenceAntennaName into strRefAntenna. The comment already warns that the data-format handler can change the antenna selection, and that cmbRefAntenna_SelectedIndexChanged then rewrites ReferenceAntennaName. The device handler probably does the same, so the stored name can be overwritten before it is captured. I will read strRefAntenna first, then select the device and the data format, and update the comment to mention both handlers. The device still comes after the connection, because the device handler reads cmbConnection. A test should load a radio connection with a non-default antenna and check that it survives. Another test should edit COM settings and confirm the form's state reflects them.